Every place that needs the current company's Permalink or Id casts EltariaApp.Instance.CurrentCompany to CompanyLight: web view URLs for polls, quizzes, user requests, analytics, Smc, and the policy checks in WhatsUpService. The cast fails at runtime if the object is another type. These values should be readable directly, with the compiler checking the type.

Today each caller writes ((CompanyLight)EltariaApp.Instance.CurrentCompany).Permalink or .Id. The cause is probably that CurrentCompany is declared as a type that lacks these members, so every site downcasts. The comment above PollUri even says the cast throws if CurrentCompany is not a CompanyLight. I want CurrentCompany to expose Permalink and Id under its declared type so the casts can go. That catches a mismatch at build time, not when a page opens. Swapping the hard casts for "as" plus null checks would only turn the exception into a broken or empty URL, so I am not doing that.

The declaration on EltariaApp, and whatever assigns CurrentCompany, needs a look so the stored type matches. Then every cast site gets the same mechanical edit. The null check in WhatsUpService stays as it is. URL building does not change: relative paths still resolve against WebRootUrl, and a root with no trailing slash still loses its last segment. The comment about the cast throwing probably needs rewording. Tests should pin down the composed URLs, for example "<root>/p/UserRequest/iOS?lang=fr", and that policy lookups use the company Id.